UI code across the game plays system sound effects by passing raw numeric ids to SoundManager.PlayOneShotSE: 30002 for confirm, 30003 for cancel, 30004 for select and 30006 for a window sound. The order info window is one of many places that does this. A reader cannot tell which sound a call plays without knowing the numbers, and a typo or a future change of an id would have to be found by searching for magic numbers. The wanted outcome is for every such call, starting with this window, to name the sound it plays, with no change to what is heard.

Today the order info window calls PlayOneShotSE with literal ids in several places. Show plays 30006 as the popup appears. The difficulty radio response and the info radio response play 30002, and so does the enter button. Both the close icon and the close button play 30003 before Hide. Another method also plays 30002 at its end. Nothing in the calls says what the numbers mean. The same literals are repeated in the equip popup, the option manager and panel, the friend list, slot menus, the sex popup and the item amount popup. A comment in SlotPanelMenu even has to explain that cancel is 30003 and confirm is 30002. That comment is the symptom: the meaning lives in people's heads, not in the code.

I want named constants on SoundManager itself, SE_SYS_ENTER1, SE_SYS_CANCEL1, SE_SYS_SELECT1 and SE_SYS_WINDOW1, and I want each call site to use them. I could add a private helper in each class, like the play_se_enter and play_se_cancel methods some classes already have. That would still leave the number written once per class and scattered across files. I could also change the PlayOneShotSE signature to take an enum. That would touch every caller at once and any code that computes ids. Constants on the class that owns the sounds give one source of truth and leave the call shape as it is.

The key edge case is fidelity. Each constant must hold exactly the value it replaces: window 30006, enter 30002, cancel 30003, select 30004. If any call is mapped to the wrong name, a button quietly plays a different sound. In this window, the enter-button comment and the logic around enter_callback must stay the same. Only the argument to the sound call changes. The SlotPanelMenu comment still quotes the raw ids, and it is probably worth updating once the names exist. A grep for the remaining literals in other UI files still needs a look, so none are missed.

A test, or a simple assertion, should pin each constant to its numeric value, so a later edit to SoundManager cannot silently remap system sounds. Beyond that, I only need to check that the project compiles, since the call sites are otherwise unchanged.